Several frame classes hard-code buffer positions with bare numbers. Examples are the length byte at 2 and the payload copy at 3 in the one-byte-length frame. Readers have to work out what each offset means, and layout changes risk missing a spot. The offsets should be named so the frame layout is self-describing and consistent across frame types.

In the one-byte-length frame, the constructor writes the start byte at index 0 and frame type 0x01 at index 1. It zeroes the length byte at a literal 2 and then calls UpdateChecksum. The payload setter copies the message into FrameBuffer at a literal (int)3. Only after that does it set Length, through a checked byte cast. The copy runs first so the checksum computed in the Length setter covers the new data. A message over 255 bytes still throws at the cast after it has already been copied. I am not fixing that ordering here. The related frames have the same pattern: the two-byte-length frame uses 2, 3 and 4, and the header-bit and command accessors index mbFrameBuffer[0].

I want named offsets, LEN_INDEX and DATA_INDEX in this class, instead of comments explaining each number. That is better than a shared helper or an enum because each frame type has its own layout. DATA_INDEX must equal 3 and LEN_INDEX 2, so the bytes produced do not change. The declarations probably belong with the class's other members and still need checking. A test should pin the exact byte layout: the length value at byte 2, the payload starting at byte 3, and a checksum unchanged from before.